Several local variables in this code have misleading or meaningless names, which makes the logic hard to follow and easy to break. The text search is the worst case. The entry being walked is called `ignore`, and the child to skip is called `ignore2`. Elsewhere, a recipe loop variable is called `se`, a recipe-name match flag is called `hasStepMatches`, a step count is called `steps`, and an unused thread-pool state parameter is called `action`. The goal is names that say what each value is, with no change in behaviour: search, graph display, filtering and alert loading should all work exactly as they do now.

The search routine starts from `SelectedItem`, or from `LogEntries[0]` with `IgnoreMode.DontIgnore` when nothing is selected. It calls `Search(text, searchDown, ref mode, ignore2)` on the entry held in `ignore`. When that finds nothing, it moves up to the parent or on to the next or previous day. When it climbs, it sets `ignore2` to the entry it just left, so that child is skipped on the next pass. The loop stops when the walk comes back to `startAt`. The logic is sound, but the names are the wrong way round. `ignore` is really the cursor, and `ignore2` is the thing actually being ignored. Anyone reading `ignore.Parent` or `LogEntries.IndexOf(ignore)` has to decode that every time.

So the cursor should be called `current`, and the skipped child should take the name `ignore`, which matches what it does and fits the `IgnoreMode` values. Because the old name `ignore` moves to a different variable, I have to rename every use of the old `ignore` to `current` before reusing the name. Otherwise a single leftover would quietly turn into the skip target. C# will not flag a swapped use, since both variables are `ProcessLogEntry`, so I need to check each site by hand. Those sites are the initial copy into `ignore2`, both null checks, the `startAt` assignment, the `Search` receiver, the parent climb, all three `LogEntries` lookups and the final `startAt == current` test.

The smaller cases are simpler. In the batch-gathering loop, `se` is a recipe inside `day.Recipes`, so `recipe` reads better. Its steps are already iterated as `s`. In the filter code, the flag tests the regex against `recipeEntry.Text`, which is the recipe's name and not its steps, so `hasStepMatches` misleads and `recipeMatches` fits. There is already a `recipe` variable there, which rules out a plainer name. In the alert loader, `steps` holds `Steps.Count`, so `stepCount` avoids confusion with the collection. The `QueueUserWorkItem` lambda parameter is the ignored state object, not an action, so `state` is the honest name.

I am keeping this to renames rather than restructuring. For example, I am not pulling the search walk into its own method or changing how `mode` is threaded through. A rename only is easy to review and cannot change behaviour if it is done consistently. One thing to check: the new `recipe` loop variable must not clash with another local named `recipe` in an enclosing or sibling scope of the batch-gathering method. C# rejects shadowing in nested scopes, so a clash would show up as a compile error rather than a silent bug. The same applies to `current` and `stepCount`.

Nothing outside these methods should need to change, since only locals and a lambda parameter change. I will still search the file for any comments that mention the old names, so they stay accurate.

Tests should confirm that behaviour is unchanged, with the search walk as the main target. With nothing selected, the search should start at the first day, and on an empty list it should report no match. A match inside a sibling recipe should be found after climbing to the parent, without searching the starting child again. A search with no match should stop after wrapping back to the start, in both directions. Alongside that, graph display should still collect the first matching step of each recipe for a batch, and the alert range should still end at the last step's `EndTime` when steps exist.